The private field holding the non-repeated tier-one attribute tags in the S-parameters settings panel is named `_nonRepeatedtier1AttributeTags`, with a lowercase "t". That breaks PascalCase after the underscore and does not match its sibling `_repeatedTier1AttributeTags`. It should follow the same convention, so the two fields read consistently and search together.

The class keeps two static arrays of AttributeTag rows. `_repeatedTier1AttributeTags` feeds CreateViewModelAttributesFromCollection through the SParams_Index collection. `_nonRepeatedtier1AttributeTags` holds the settings that appear once, and it goes to CreateViewModelAttributesFromTags with the plain attribute dictionary. The only problem is the lowercase "tier" in the second name. It breaks the casing pattern and makes the pair harder to grep. This is part of a wider naming tidy-up across the Vna code, which also includes things like attributeGroup/receiverPort and traceAttributes.

I rename the field itself rather than add an alias, so there is just one name. Its only use in this file is the Select projection in the builder method, so the declaration and that call change together. The field is private, so nothing outside the class should depend on it, though I'll still do a quick search to be sure. Behaviour does not change: the tag rows, the order of the output, and the call arguments stay the same. So no new test is needed, and compiling plus any existing settings-panel tests covers it.